The offline-signing test class has a test that launches the separate signing utility process and reads its results back. That ties these in-process signing tests to an external executable and its environment. The class should keep only the in-process offline-signing tests.

Today this test class also holds SignOutside_RunsSignUtilExe_AndTakesBackItsResults. It builds two SignServiceParam entries from the Param helper, a D02 file and a TK1 file, keyed by id. It calls SignUtil.SignOutside and asserts that the call succeeds. It then checks that each param reports success and that each output file passes Xml.Verify. Unlike the other tests, its result depends on the external utility starting, running and writing its output. I drop it and leave the rest of the class as it is, including the test that asserts NotSupport for the unknown entry and no exported file for the not-exported one.

The Param helper and the Dictionary and SignServiceParam references may now be used only by this test. I still need to check that before trimming helpers or usings, so nothing goes unused and nothing breaks. I also want to confirm whether out-of-process signing is covered somewhere else. If it is not, that gap is a separate decision and not something to bring back here.